When a newer GPS fix arrives, the stored location object is changed field by field. Code that already holds that object can read a mix of old and new values. Each fix a reader holds should stay a consistent whole, and a later fix should show up only when the location is read again.

Today `SetLocation` builds the first fix and later, when `p_time` is strictly greater than `location.Time`, overwrites `Latitude`, `Longitude`, `Accuracy`, `Speed` and `Time` on that same object. Any caller holding the reference sees those five writes one at a time. It can pair a new latitude with an old longitude, or see the new values before the new time. The doc comment even promises that readers see the change, which is the problem. I will replace the stored object with a fresh `GpsLocation` built from the five values. A held reference then stays a fixed snapshot, and nobody has to lock on reads. Copying on every read would also work, but it pushes the cost onto each caller.

This probably goes with making `GpsLocation` immutable, with a five-argument constructor and no public setters. Any other code that sets those properties then has to change too. I still need to check whether the `location` field needs to be volatile or sit under the existing synchronisation so readers see the new reference. Equal or older times must leave the object alone. A test should keep the old reference, apply a later fix, and check that the old object is unchanged while the getter returns the new values. Another test should check that a fix with an equal or earlier time keeps the same instance.